The snapshot printout numbers players 1, 2, 3… by their order in the active player list. That numbering says nothing about which physical pad drives which character. When players join in a different order, or a pad is rebound, the output is misleading. Each snapshot line should identify a player by the Xbox controller number bound to it, so the printout shows the actual binding.

Right now `Snapshot` walks `InputManager.ActivePlayers` and labels each line with a running counter `n`. That counter is only the position in that collection. It carries no link to the `XboxController` that owns the player, so the label cannot confirm controller binding. The `InputManager` already keeps that mapping in its private `controllersToInput` field, a `Dictionary<XboxController, InputSource<PlayerController>>`. I want to read that field the way an inspector would. No other code changes with this, so I'll reach it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` rather than adding a public accessor. This keeps the change confined to this file. It needs `System.Collections.Generic` and `System.Reflection` imports.

For each entry I take `pad.Value.Target` as the player and print `(int)pad.Key` as the pad label. The rest of the line keeps the same fields: position, facing, frame, sheet and depth. There are some edge cases. Dictionary iteration order isn't guaranteed, so lines may not come out sorted by pad. If the field is renamed, `GetField` returns null and this throws, which is acceptable for a diagnostic. Probably only pads with a bound player are in the dictionary, but it is worth checking that `Target` is never null for a registered pad. A test should pin that each printed pad number matches the controller that actually moves that player's position.